Waypoints lose information when they are written into a GPX document. Setting or adding a waypoint keeps only its position and elevation (plus symbol in one place), so the point's name, description and timestamp disappear on save, in both GPX versions. Separately, a route with no point list crashes: asking for its count or adding its first point throws instead of treating it as empty. Waypoints should keep their name, description and time, and empty routes should report zero points and accept new ones. Both bugs block ordinary editing and round-tripping of real files.

Today every write path for waypoints builds the underlying wptType slot from scratch and copies only a few fields: lon, lat, ele with eleSpecified forced true, and in one Set also sym. The doc comment on that Set even says outright that name, description and time of the old point are dropped. The same pattern repeats in the other waypoint wrapper's Set and in both Add overloads, so a Point carrying Name, Description and Time comes back out of the file without them. The cause is simply that those fields were never assigned.

The fix is to assign name from p.Name and desc from p.Description in all four places, and to carry time over. Time needs a little care because the serializer uses timeSpecified to decide whether to emit the element. Point.Time is probably a plain DateTime, so there is no null to test; I'll treat default(DateTime) as "no time" and only set time and timeSpecified when p.Time differs from it. Making Point.Time nullable would be cleaner in principle, but it changes a public type that other code probably relies on. Forcing timeSpecified true the way eleSpecified is forced would write a bogus year-one timestamp for every untimed point, which I don't want to repeat. When the time is default I leave the slot's time fields alone; since these slots are probably freshly built, timeSpecified should stay false, though that is worth confirming in the second Set. The Set doc comment must change so it no longer claims name, description and time are dropped.

The route problem is different. Both the 1.1 and 1.0 route wrappers read m_route.rtept.Length directly in Count, and both Add overloads take m_route.rtept and pass it to Utilities.IncreaseArraySize, reading .Length first in the single-argument Add. A route deserialized from a file with no rtept elements, or newly created, probably has a null array, so Count and Add throw a NullReferenceException. The existing comments admit this: one notes that, unlike the waypoint wrappers, there is no null check, and another says the code assumes the array is not null.

I'll guard at the point of use rather than try to guarantee a non-null array at construction, because the wrappers sit over objects that come from the deserializer and can arrive without the array. Count returns 0 when rtept is null, and each Add first replaces a null rtept with an empty array of the right element type (gpx11.wptType or gpx10.gpxRteRtept), after which the existing growth logic runs unchanged. The outdated comments about missing null checks come out.

Edge cases: Add(int index, Point p) on a null route becomes an insert into an empty array, so only index 0 really makes sense, and I should check what IncreaseArraySize does with any other index rather than assume it. Other route members, such as indexers or Remove, probably still read rtept without a guard; they need a look, though with Count returning 0 most callers shouldn't reach them on an empty route. Empty strings for name or description are written as they are, which seems right.

Tests should cover both GPX versions: set and add a waypoint with name, description and a real time, then read it back and compare; do the same with a default time and check that timeSpecified stays false and no time is written; and for routes with a null point array, check that Count is 0 and that Add(p) and Add(0, p) leave exactly one point holding the right coordinates.